The KBDLLHOOKSTRUCT keyboard hook structure names its last field extraInfo. The native Win32 structure calls it dwExtraInfo. Please make the managed field name, and the summary that refers to it, match the native name. Code and docs should then read consistently against the Windows API documentation.

The struct uses sequential layout so its fields map in declared order onto the native low-level keyboard hook structure passed in lParam. The final field is an IntPtr called extraInfo, and the type summary mentions it by that name as the pointer-sized member that makes the struct size differ between 32-bit and 64-bit processes. Only the name is wrong. The type and position stay as they are, so marshalling is unaffected. Renaming a field in a sequential struct changes neither layout nor size.

I'm renaming the field to dwExtraInfo and updating the summary so the two agree. I'm not wrapping the field in a property or keeping an alias. The struct is a plain interop mirror, and an extra member would only add noise. The field is public, so any caller that reads extraInfo by name will stop compiling. I still need to search the project for such uses and update them. A test should check that the struct's marshalled size is unchanged on both bitnesses.